When printing a photo under Mono, it comes out at the wrong physical size. The resolution set on the bitmap, derived from the wanted photo height in centimetres, is ignored. The printed photo should have the intended height on paper, as it does on Windows.

In the print page handler, I set the bitmap's resolution so that its pixel height maps to PhotoHeightCm, with the value rounded from bm.Height divided by the height in inches. Then I call e.Graphics.DrawImage(bm, 0, 0). On .NET that overload honours the bitmap's DPI, so the image lands at the intended physical size. libgdiplus ignores the resolution in that overload, though, and draws at a default scale, so the print size is wrong.

Rather than depend on how each backend reads the DPI, I pass an explicit width and height. The print Graphics works in hundredths of an inch, so the size is bm.Width * 100 / HorizontalResolution by bm.Height * 100 / VerticalResolution. On Windows this should give about the same result as before, and on Mono it fixes the size. The resolution is rounded to a whole number, so the printed height can drift slightly from PhotoHeightCm. A check should measure the printed height against PhotoHeightCm under Mono.